In the race timer, the local that holds the third field of the displayed time is called `millisecs`, but it actually holds tenths of a second. That name misleads anyone reading or changing the timer format. It should be named for what it holds, and the on-screen output should stay exactly the same.

Each frame while the race runs, the timer splits `timecount` into minutes, seconds and a third field. It formats them as "{0:00}:{1:00}:{2:00}". The third value is `(int)((timecount*10)%10)`, which is a single digit from 0 to 9, so it counts tenths. The comment already says this: 75.43 s shows "01:15:04". The name `millisecs` still suggests milliseconds, though. It also sits right next to `TimeMiliSec`, which really does hold milliseconds (`timecount * 1000`). The two are easy to confuse.

I'll rename the local to `tenths` and keep the expression, the format string and `TimeMiliSec` as they are, so the output cannot change. Showing real milliseconds would change the display and the score layout, so I'm not doing that. The position script's timer has the same calculation under the unclear name `CS`, and I'll rename it to `tenths` too so the two stay consistent. A test should check that 75.43 s still formats as "01:15:04".